The codebase has many casts that do nothing, such as casting a value to the type it already has or to a type the arithmetic would promote to anyway. They add noise and set off redundant-cast warnings. They should go across the solution, with behaviour left exactly as it is.

In this geometry class, ScreenToWorldPoint turns a screen coordinate into normalized device space by dividing by PixelWidth and PixelHeight, each cast to float. The pixel-size return path does the same with PixelWidth over scale. In the first case the left operand, 2f * screenX, is already float. In the second, scale is a float. If PixelWidth and PixelHeight are integral or float, C# promotes the division to float, so the casts change nothing and can be dropped. The same kind of cleanup is going on elsewhere: int-to-int casts on render sizes, a cast on a Clone result that already has the target type, and a cast after an as on an element that is probably typed already.

The one risk is a division that only becomes floating-point because of the cast. I checked that each division here still has a float operand, so integer division cannot creep in. I am leaving the matrix inversion and projection untouched. A test should pin ScreenToWorldPoint for a corner pixel and the centre pixel, with odd viewport sizes, and check the pixel-size value. The results should match what the current code gives.